The BOOT2 IF-capture panel cannot talk to the receiver yet. It builds no poll request from its count, Cbpf, Agc and eight filter boxes, and it ignores the reply. This is already being done for other panels, and this one should match them. It should send those settings when polled. It should show the dumped sample count and the first captured samples in hex. It should clear the sample boxes that the reply does not fill.

Right now this panel has no GetPollMsg or PacketReceived override, so polling it sends and shows nothing useful. The other panels are getting the same treatment. Most build their payload from their text boxes and fall back to 0 when a box does not parse, then wrap it with FurPacket.Build. I'll do the same here with FUR_CMD_NAME.BOOT2_IFCAP. The payload is 12 bytes: a 16-bit count via BitConverter, then Cbpf, then Agc, then the filter bytes at offset 4. TryParse writes straight into the array slots, so any failed parse leaves a zero. The filter loop runs over textBoxFilter.Length, which probably needs to stay at eight. A longer array would overrun the 12-byte buffer.

For the reply, I return early if there are fewer than 2 bytes, since the count is needed first. The count is a 16-bit read. Each byte box then shows payload[2+i] in X2 only when that index is below payloadLen. Otherwise the box is cleared and hidden, except the first box, which stays visible so the row never disappears. A test should check a short reply: with count=3 and three samples, boxes 0–2 are filled and the rest are blank and hidden. It should also check that bad text in the filter boxes encodes as 0.